In the AlbeRex connector drawing code, the section comments "Pins 1 - 18" and "Pins 19 - 37" are written with triple-slash markers inside method bodies. Triple slashes mark XML documentation comments in C#. Used there, they can trigger compiler or analyzer warnings about misplaced doc comments and mislead readers. These should become ordinary inline comments, with no change to behavior.

In C#, a "///" comment is an XML documentation comment and only belongs before a declaration. Here it labels the two pin loops in both the on-screen layout code and the PDF drawing code. The first loop covers indices 0 up to but not including _pinNumRowMax - 1. The second runs from _pinNumRowMax - 1 to _pinCount. The first loop calls SetLocation on the left column in the layout code and DrawPdfPin on the left column in the PDF code, and the second loop does the same for the right column. These labels are plain notes for readers, not documentation of any member. Written as doc comments, they probably produce "XML comment is not placed on a valid language element" warnings and clutter the build output.

The fix is to turn each of the four occurrences into a normal "//" comment and keep the wording. I don't want to delete them, because they usefully mark which loop handles which half of the 37 pins. The loops, bounds and coordinate math stay exactly as they are, so there is nothing to test beyond confirming the build no longer reports these comment warnings. Other files may have the same pattern, which is worth a separate check.